The ping-pong animation helper throws null reference errors when its target GameObject has been destroyed or was never assigned. It should just do nothing in that case. Its rotation mode also captures the starting rotation in local space, even though position is captured in world space. This makes the two modes inconsistent and can start the animation from the wrong orientation when the object has a rotated parent.

Right now PingPongObj records OrigState from gObj.transform.position for position, but from gObj.transform.localRotation.eulerAngles for rotation. For any child of a rotated parent, the rotation baseline is therefore in local space while position is in world space. SetState probably applies rotation in world terms too, though I still need to check that branch. If it does, the recorded origin doesn't match what gets written back and the object jumps on the first step. Reading transform.eulerAngles puts the rotation capture in world space like position. Scale stays on localScale, since there's no writable world scale.

Separately, ChangeState runs every frame and SetState writes straight to gObj.transform. Once the GameObject is destroyed, or was never set, both calls throw. I'll add an early return on gObj == null at the top of each. Unity's overloaded null check also catches destroyed objects. Returning before the timer advances in ChangeState means a missing object freezes the timer instead of advancing it. A test should cover a destroyed target producing no exception, and a parented rotated object keeping its world orientation on the first frame.